The box checks in the test suite are split up. The effects tests end their title-animation test by going into the lobby and opening a loot box, while the shop tests check the free box separately. Each test class also keeps its own copy of the lobby and alarm helpers. I want box opening and closing checked once, inside the free-box test, and the shared helpers kept in one place.

Today `TitleAnimationLoopsTitle2AfterTitle1AndBoxesOpenAndClose` checks that title_2 follows title_1. It then moves on to the lobby and clicks BtnBox200. It checks that box100Effect goes from box1_close to box1_open, that the button_select sound plays, and that BtnClose1 sets the sprite back to closed. That is lobby behaviour stuck onto a title-scene test. The free-box test J14 already opens boxEffect and checks box0_open. The effects class also keeps its own private `Active`. The shop and lobby test classes each define their own `ToLobby`, `Alarm`, `Label` or `Text`, and these differ a little: one waits 60 frames before the touch and another waits 100, and one `Alarm` asserts the panel is shown while the other doesn't.

I'll move `Label`, `Active`, `ToLobby` and `Alarm` into the `GameTest` base. `ToLobby` will wait 100 frames, and `Alarm` will read PopAlarm with the "no alarm shown" assertion. The title test will keep only its animation checks. J14 will take over the box checks. The sound check has to run right after the click on boxEffect and before the next frame. I'll also add a box0_close check after the popup closes, so that both sprite swaps are covered. `ToLobby` loses its gem and minute parameters, so shop callers will set `Backend.Data["player"]` directly. The lobby tests will change `At`/`Text` to `Find`/`Label`. That change assumes `Find` also reaches objects under UI Root, and I still need to check that it does. The lobby `ToLobby` now waits 100 frames instead of 60, and the J3 hero-tween checks need to be confirmed to still pass with that.